The property bounded value component drops its unit. Wiring a unit into its unit input does nothing, and the resulting IfcPropertyBoundedValue always has an empty unit slot. The entity should carry whatever unit is wired in, so that exported bounds keep their meaning.

In SolveInstance I read the name, id, set-point, upper and lower inputs at indices 2 through 4 and earlier. I never read parameter 5, the unit. The IfcPropertyBoundedValue constructor takes set-point, upper, unit, lower, and the unit slot is hard-coded to null. The unit on the component's input is therefore ignored every time. The existing comment even admits the input is never read.

The fix follows the pattern the other inputs already use. I declare a GH_IFCUnit, fetch it with DA.GetData(5, ...), and pass unitG.IfcUnit when it is present, or null otherwise. The unit stays optional and an unwired input still gives null. I also need to update the stale comment.

A test should build an SI length unit and a length measure, feed the unit into the bounded value component, and assert that the entity's unit field, Fields[2], holds the unit's StepId reference.